Across the audio encoder and converter code, argument checks pass parameter names as hard-coded strings, and some locals have vague names. In the Opus adaptor, for example, the frame-size helper uses names that hide what the values mean. We want a readability cleanup with no change in behaviour, so that parameter names stay correct when they are renamed and the frame-size arithmetic is clear.

In OpusEncoderAdaptor the constructor throws ArgumentNullException("opusEncoder") using a string literal. If someone renames the parameter, the literal silently goes stale. Using nameof(opusEncoder) keeps the two tied together at compile time, and the runtime message stays the same. GetFrameSize computes 20 × (InputSamplingRate / 1000). Its locals are named opusFrameSize and opusFrameSamplingRate, but the first is really a duration in milliseconds and the second is samples per millisecond. I'll rename them to frameDurationMs and samplesPerMs so the expression reads like the comment above it. The constant 20 and the integer division stay as they are, so 48000 Hz still gives 960. In the encode loop, the temporary toReturn does nothing, so I can yield the new ArraySegment directly.

The same nameof swap belongs in the sibling classes, such as the config checks, AudioConverter and SignalWaiter. A few names there should change too, such as DispatchSignalWorker's field and the converter helpers' parameters. Apart from DispatchSignalWorker's ParamName, which becomes "signalHandle" instead of "signalOnHandle", nothing observable should change. Existing tests that check the ArgumentNullException ParamName, other than for DispatchSignalWorker, and the frame size for a given sampling rate should pass unchanged.